On Linux/Mono the UDP communication class misbehaves. A datagram refused by the peer can make a later send throw an exception out of the send method. Closing the socket can also report a spurious error. Errors should reach the caller the same way everywhere, and no error should be reported after close.

Right now the send method calls m_sock.Send whenever IsConnected is true, and nothing guards the call. If the peer refuses a datagram and the resulting ICMP error surfaces on the next send instead of on the receive, as it can on Linux, the SocketException escapes to the caller. On the receive side, the switch over the error code calls SendError in its default branch. Under Mono, ending the receive of a closed socket probably arrives with 10060 instead of the code the earlier cases handle. That means the default branch fires and reports an error after Close.

I'll catch SocketException around Send and route it through SendError, so a refused datagram is reported the same way as a receive error rather than as an uncaught exception. In both places I'll call SendError only when m_ExitNow is false. I'm using that existing flag because it already marks that the receiver has ended, and I don't want to special-case 10060. Tests should check three things. A refused peer triggers exactly one error and no throw from send. A send after close raises nothing. Close on Mono raises no error event.